Online play doesn't work yet. A seat held by a remote player has no way to take its turn, and one player's rolls and chosen moves never reach the other devices. Each device needs to learn the roll and the pawn chosen for every turn. Then all players see the same game, and a remote seat moves only on what its own player sends.

Today showPaths stores the roll in diceValue, hides the old paths, lights the black path of every pawn that canMove allows, and returns how many there are. activePawn hides the paths, tells Game only removeEvents, then starts the move from diceValue. For an online seat whose roll arrives from another device, Game still needs to store the roll and know whether any pawn can move. It must not draw paths the local player could tap. And when the local player taps a pawn, Game needs to learn which pawn it was so it can send that choice on.

So I'll split the counting out into a movablePawns(dice) method that sets diceValue and counts with canMove. showPaths draws the paths and then returns movablePawns(dice), so its result stays the same. activePawn will call Game's pawnChosen(pawnN) instead of removeEvents. Game then has to do the old cleanup itself as well as send the move, so pawnChosen needs a check that it still removes the events. A received move presumably goes back through activePawn. That works because diceValue was set by movablePawns, and a pawn at position -1 still takes one step. A test should pin down that showPaths and movablePawns return the same count, and that a remote roll shows no paths.